The local database class for QuickPass uses vague local names. The connection string in the constructor is held in `conStr`, and the insert statement for `UploadFileLog` is held in `str`. Anyone reading or maintaining the upload logging code has to work out what each variable holds. I want these locals renamed so their purpose is obvious, with no change in behaviour.

The constructor builds a connection string pointing at calrinex.s3db under Utility.GetUserDataPath. It stores that string in a local called `conStr`, passes it to the SQLiteConnection and then calls CreateTables. In the insert method, the parameterised insert text for UploadFileLog sits in a local called `str`, which is handed straight to the SQLiteCommand. Neither name says what it holds, and `str` in particular reads like a leftover. I'll rename them to `connectionString` and `sql`. Both are method-local and used in one place each, so each rename touches only its declaration and its single use. The format string and the SQL text stay exactly as they are, as do the parameter bindings and the open/close handling.

I'm keeping the scope to these two locals instead of also renaming `cmd` or reshaping the method. `cmd` is already a conventional name, and mixing a rename with structural edits would make any regression harder to spot. I don't expect other files to need changes, because nothing outside these methods can see the locals. No new test is really needed beyond confirming that the project compiles and that an insert still goes through. The statement's column list, which names state and uploadpercent twice, still needs a separate look. This rename doesn't change it.